One of the item slot's labels does nothing: the branch meant to dispatch the Code12 event with the slot never matches. Also, collecting cards of a class from the current stage crashes if the stage's card list holds an empty entry. Both should work.

In the label handler, the branch that should dispatch EventBus.EventKind.Code12 with this compares label against a decoded string. That branch probably never fires because the comparison uses the wrong decoder call and encoded argument, so the value never equals the label. I'll switch it to the decoder method and encoded text the label is actually built from. I won't rework the if/else chain, since only this one comparison is broken. A test should check that this label dispatches Code12 with the slot and that the neighbouring Code35 branch still behaves as before.

The loop walks Board.CurrentStage.Cards backwards and reads item.ClassName directly, so a null entry throws. I'll make both ClassName reads null-conditional and keep the backwards walk, so Remove during iteration stays correct. One thing needs a look: if cardClass can itself be null, a null entry would now compare equal and land in matchedCards. A test should pin down that a stage with a null card doesn't throw and that cards of the class, or the special decoded class, are still moved out.